Several window-level test classes each repeat the same dozen lines to build a loudspeaker source and add it to the project: a placement, a reference channel with its spectrum, the factory from the container, the filter output, the layout check and the attach. The copies already drift in small ways. Tests should create and add a source in one consistent, readable step.

Today the speaker layout export test builds its sub-array by hand. It casts the canvas settings to a RenderContext, builds a ChannelInfo2 reference with a cloned spectrum, and resolves IInstantiator from the session's private container. It calls Create with a FilterStage output, asserts Layout.vgns, then calls project.Attach with the test class itself as owner and no pump. EditJobTests, MappingJobTests, HelpAndTransmitJobTests and SystemJobTests carry near-identical copies. Some pass a StateStoreImpl, some don't. Owners vary between s, s.Window and this, and only some pump.

I'll put two methods on MainWindowSession, since it already owns Project, Window, Field and Pump. NewSource builds and returns the source. It calls the factory overload with objects only when a collection is given, so this test keeps the five-argument call. Add asserts vgns, attaches with Window as owner and pumps. Keeping them separate matters because callers like SystemJobTests set properties such as Selection.Channel between creation and attach, and here Label and Settings are set before adding. For this test that means a different attach owner and an extra pump. The export assertions about the LineArrayModel should still hold, and a rerun should confirm it.